Edits made on the built-in models' config screen can be lost. If a dialog appears after an edit, such as the technician password prompt that comes before a config write, the screen can fall back to showing the last read values and drop the edit. Switching language has the same risk. An edit should survive any dialog or relabel that happens in between, so that the write sends what the user typed and the screen still shows it.

Today FrmConfig moves its grid into IndataConfig only inside the EnabledChanged handler, and only when ReadWriteFlag is False. When the flag is True, the same handler copies IndataConfig back over every row. Anything that toggles Enabled while the flag is True, such as a modal password dialog opening after an edit, overwrites the edit with the last read values before it is ever stored. FrmMain.SwitchLanguage works around this by forcing ReadWriteFlag to False before relabelling. That only covers the language switch, and it also changes a flag that other code probably relies on.

I'd rather store each edit into its word as soon as it is made, in a CellValueChanged handler on column 1. Then IndataConfig always holds the edit, and a refresh from it shows the edit back. The handler skips rows whose Tag is Nothing, and a non-numeric cell still leaves the word unchanged. The handler also fires when a refresh writes IndataConfig into the cells, but that just stores the same value again. EndEdit moves to just before the If in EnabledChanged, after Linguister, so a cell still in edit mode commits before any refresh. With this in place, the ReadWriteFlag override in SwitchLanguage can go. The technician test should edit word 0, let the password dialog run during the config write, and then check two things: that the written value is 11, and that the grid still shows 11 afterwards.